The private field that holds the parsed discovery document is called `_ipi`. The name tells a reader nothing, and it is not clear what the abbreviation means. Every endpoint property, the `PinAuthentication` fallback and the constructor's deserialization go through this field, so the name makes the class harder to follow. The field should have a name that says it holds the discovery document. Behavior must stay exactly the same: same endpoints, same exceptions when no discovery text is given, same fallback for the PIN setting.

The class deserializes discovery text into a `DiscoveryDocument` with `DataContractJsonSerializer` and stores it in a readonly field named `_ipi`. `AuthorizationEndpoint`, `TokenEndpoint`, `LogoutEndpoint` and `UserInfoEndpoint` read straight from that field. `PinAuthentication` falls back to it with a null-conditional when no explicit value has been set. The doc comment just below calls it "Identify Provider Information", so the abbreviation may come from that phrase, but it is unclear. It says nothing about the type it holds, and readers have to hunt for what it is.

I will rename it to `_discoveryDocument` so the name matches its type and where the data comes from. The other option is to keep the short name and add comments. That still leaves every use site cryptic, and a rename of a private field costs nothing outside the class. The field is private, so no other file should refer to it. Reflection or serialization by field name would be the exception, and I should do a quick search to confirm nothing like that exists. The doc comment above the field already describes it as staying null without discovery text. That comment still holds as written.

Edge cases do not change. When no discovery text is supplied, the endpoint getters still throw NullReferenceException. The `?.` in `PinAuthentication` still returns null. Malformed JSON still throws from `ReadObject` during construction. No new test is needed. Existing tests covering endpoint values, the null-document exceptions and the PIN fallback should pass unchanged.